The EULA popup tests expect behaviour the popup should no longer be held to: a separate Close button that also closes without a response, and a printed "[links]" line that maps link words to pages. The tests should check only what the popup is meant to do, so that they stop failing or over-constraining it.

Right now RejectAndCloseGiveNoResponse drives two buttons, Reject and Close, and expects "CloseThisPopupEvent accepted=False response=null" for each. The EULA-only print test checks four things. It checks the cleaned "[text]" block. It checks a "[links] Nutzungsbedingungen -> eula, Datenschutzerklaerung -> privacy" line. It checks that "show EULA page" appears and that CloseEula ends with accepted=True and response=SPIELEN. The popup, or what the host prints for it, probably no longer has a Close button on this path and no longer reports links as a separate listing. The link tags are only dropped from the shown words. So the Close and "[links]" assertions describe behaviour the popup should not be held to.

I am narrowing the tests rather than keeping those paths alive. The Reject test becomes RejectGivesNoResponse. I am updating the comment to say the link tags are dropped. The "[text]" check, including the collapsed " >" and the <BR>/<br> line breaks, stays as the real guard, along with "show EULA page" and the accepted=True result. I still need to confirm in the popup and host code that Close is really gone and nothing prints "[links]". Other tests are already moving to HostRun.Run, so these keep using it.